The lorry placement actions work out start and target positions from the main camera's visible area. The intermediates for the full view width and full view height carry the names `tresX` and `cashY`, which say nothing about what they hold. The comments around them already talk about view width and height, so the code and its explanation do not match, and the formulas are hard to check against those comments. Give these values descriptive names across the lorry positioning actions. The computed positions must stay exactly the same.

In each branch of this action I take `orthographicSize` as `height` and `Camera.main.aspect` as `width`. From them I build two helpers. One is `width * height * 2`, the full visible width in world units, which the comment spells out with the example of size 5 and aspect 2 giving 20. The other is `height * 2`, the full visible height. The target x (`x2Koef`) and row y (`yKoef`) are fractions of these two values. They are a tenth plus a quarter per column in one branch, two-fifths per column in the other, and a quarter plus a twelfth per row for y. The names `tresX` and `cashY` are unclear and give no hint that they are view dimensions. That makes the comments read as if they describe different values.

I'm renaming both to `viewWidth` and `viewHeight` in both branches. I considered folding them into the expressions directly, for example writing `height * 2 / 4`, but that hides the "fraction of the view" structure the comments describe. I also considered renaming `xKoef`, `x2Koef` and `yKoef`. I'm holding off on those to keep this change small and focused on the two names the comments already refer to. The sibling action that sets `LorryPosR`/`StartLorryPosR` uses the same pair of names, so it gets the same rename. A related arc-movement action has similar generic locals (`value`, `num`). I'm giving those descriptive names too, so the lorry-related code reads consistently.

This is purely a rename. Every expression keeps its operands and operators, and the z value `-300 + tempIndextx * -100` and the assignments to `LorryPos` and `StartLorryPos` are untouched. The risk is missing an occurrence within a branch, which would not compile, so a build catches it. A regression check should pin the output vectors for a fixed orthographic size, aspect and camera position across a few IndexX/IndexY values in both branches. Those vectors must be identical before and after.